The serial parsing routine names its local working string `_value`. That underscore prefix reads like a field, and it sits next to real fields such as `_MinLength` and `_MaxLength`. Rename the local so the parse-and-validate logic is easy to follow. Behaviour must stay exactly the same.

The parse routine first strips control characters from `serial` using `TrimChar`, then trims whitespace. It rejects the result if any character fails `ValidSerialChar`, and it rejects it if the length is below `_MinLength` or above `_MaxLength`. Otherwise it wraps the cleaned text in `Valid`, and every rejection returns `Invalid(serial)` with the raw input. The local that holds the intermediate text is called `_value`. In this class the underscore prefix marks fields, so a reader can mistake it for state. I'm renaming it to `cleaned`, which matches the comments that already talk about "cleaned" text and cleaned serials.

This is a rename only. I keep the order of steps: control removal, trim, character check, then length bounds. Keeping that order means the documented examples such as "AB12\0\0" and " 1234\0" still behave as their comments say. `Invalid` still gets the raw `serial`. The local is method-scoped, so nothing outside the method needs to change. Existing tests on those examples should pass unchanged.